The digital accounting form does not build: its tech and location tallies and its authorization-adjustment column slots refer to row types that nothing defines. It needs to compile again with those tallies and the six AA columns working as they are used today.

The form declares Location_Totals and Tech_Totals as List(Of Tot_Detail) and AA_Slot(6) As AA_Order_Detail. As far as I can tell, neither type exists anywhere, so every use of these fields fails to compile. The other code in the form already shows what they must hold. A tally row needs a Title, a person ID kept as a string, a location ID kept as a Long, and counts for Complete, Unconfirmed, Pending, Confirmed and Unreported. An AA slot needs the adjustment Title and the grid column, from 1 to 6, that shows it.

I plan to define both as small nested classes inside this partial form instead of putting them in a shared namespace, because only this form seems to use them. I still need to check that no other file declares the same names, which would clash. The field names and types have to match every use in the form exactly.

AA_Slot(6) has indices 0 through 6 and Slot runs from 1 to 6, so index 0 is probably unused. I need to confirm that nothing reads it.

A test should check that the form builds, that the tallies count jobs under the right flag, and that each adjustment lands in its assigned column.